The production input calendar sometimes shows the wrong bolded dates. After moving from one month to the same month in another year, for example January of last year to January of this year, the bold marks for days with nest data stay as they were. The bolded days should always match the month and year being viewed.

SetNestDataCalendarDates skips its query when LastBoldedMonth equals InputDate.Month. It sets LastBoldedMonth only after it assigns monthCalendarProductionDate.BoldedDates. The cache key is just the month number, so two dates a year apart look the same and the early return keeps the stale bold dates. That is the whole bug. The starting value of -1 still makes the first load query, so that part is fine.

I'll add a LastBoldedYear field next to LastBoldedMonth, also starting at -1. The early return will require both the month and the year to match, and both fields get stored after the bold dates are set. Keeping a single key such as year*12+month would also work. Two fields fit the existing one better and keep the comment simple.

A test should bold dates for a month in one year, switch InputDate to the same month in another year, and check that the query runs again. It should also check that moving within one month still skips the query.